When the 4-byte length prefix of a packet arrives split across TCP segments, the game socket's receive loop misreads the length and rejects good packets or loses sync. The length should be read reliably however it is fragmented, so that packets from the server are not dropped.

Right now GameSocket calls m_Socket.Receive once for 4 bytes into m_RecvCache.m_Buffer and decodes the length with BitConverter.ToInt32 and NetworkToHostOrder. It only advances recvSizeEnd by recvSize after the length check. If that Receive returns 1–3 bytes, the length is built from a partial header plus stale bytes. It then either trips the "包长度无效" check or leads the body loop astray. A return of 0, which means the peer closed, also goes unnoticed at this point.

I'll loop on the header instead, receiving into offset recvSizeEnd for 4 - recvSizeEnd bytes until four have arrived, and advancing recvSizeEnd inside the loop. The later increment goes away so the count isn't applied twice. A zero-byte read becomes a SocketException with ConnectionReset, so the existing catch path handles it. LoginSocket has the same single-read header and gets the same fix. The test should use a server that sends two bytes, pauses, then sends the rest, and check that both sockets decode the packet.